The app configuration still calls its installer settings "Dcs…": the API host, the web app base URL and the Dravavex token. The rest of the code now uses the Ralnezo naming for these settings, so the configuration's public names should be renamed to match. This keeps hosts, tests and resources aligned.

AppConfig has four public properties: CultureIsoFilter, DcsInstallerApiHost, DcsInstallerWebAppBaseUrl and DcsInstallerDravavexToken. The web app URL is backed by a private field. Its getter falls back to the API host through SelfOrDefault when the field is unset or whitespace. Callers elsewhere probably use the new names already. The Android resource ids name RalnezoInstallerApiHost, RalnezoInstallerDravavexToken and RalnezoInstallerWebAppBaseUrl. The test host sets RalnezoInstallerApiHost, and BaseWebActivity reads App.Config.RalnezoInstallerWebAppBaseUrl. With the old names those references would not compile.

I rename the properties, the backing field and the doc comment, and I leave the fallback behaviour as it is. I am not adding alias properties that keep the old names. Two names for one setting would only confuse whoever fills in the config.

Anything that binds these values by name, such as resource readers or settings loaders, still needs a look. A test should pin down that RalnezoInstallerWebAppBaseUrl returns RalnezoInstallerApiHost when it is null or whitespace, and returns its own value when it is set.